The payroll report for employee payouts still filters payouts by the old "Lohnzahlung" type. That type has been renamed to "NormaleAuszahlung", so the report has to use the new name. It should keep listing regular salary payouts as it does today and still build.

The report loads the employee's payouts through AMADBLOLohndatenMitarbeiterAuszahlung.SelectAll. It passes the mandant-lohn context, the employee's payroll data and a payout type from AMAMOEnumLohndatenMitarbeierAuszahlungsTyp. The result goes into a list. Only when that list is non-null and non-empty does the report go on. The payout-type enum is being changed elsewhere so that the regular payout is called NormaleAuszahlung and not Lohnzahlung. This call site has to follow that rename, or it probably won't compile.

I only swap the enum member and leave the query and the list handling as they are. That keeps the filter on regular payouts, which is what this report has always wanted. I still need to check whether NormaleAuszahlung keeps the same underlying value as Lohnzahlung. If that value is stored in the database, old rows could stop matching. I also need to search for any other code that still uses Lohnzahlung. A test should confirm that the report still lists an employee's regular payouts, and that it skips the block when none exist.